When I lower the boom, arm or bucket of a driven excavator into the ground or against something solid and immovable, the parts pass straight through it, and the machine never reacts. A real excavator pressing its arm down lifts its own front. Instead, the parts should push the machine: the front tilts up to the configured lift tilt, and once that limit is reached, the boom holds the machine rather than digging deeper. If the arm force is set to zero, the boom should simply stop at the ground depth. Deeper moves into the ground should be refused.

Right now `Work` maps held buttons and the mouse straight onto `d.Pose`, and `Collide` applies that pose through `d.Rig.Apply`. Nothing checks what the boom, arm or bucket end up in. The collision pieces of those parts are in `d.Shapes` but serve only as the machine's shape. `CollisionPlan.Cost` is even passed a literal 0 where a near-trigger count would go. So lowering the boom into terrain just buries it.

I need two reactions. The first is per physics step: if the parts are pressing, push the cart. `FixedUpdate` already loops over `_made`, so for the driven excavator I call `Push(d, dt)` before the speed handling. The press measurement lives in a new partial file. It checks each part corner against `Terrain.SampleHeight`, and it runs `ComputePenetration` against solid colliders gathered by per-part trigger boxes (`Reach`, the `ArmNear` list stored in `d.Near`). The second reaction is at input time: a pose change that deepens the press gets undone. Rather than threading checks through every branch of button and mouse work, I capture `before = d.Pose` at the top of `Work`, run the button logic and then mouse work, and call `Refuse(d, before)` only if the pose actually changed. That forces the early `return` on `!Plugin.MouseWork.Value` to go. I split the mouse handling into its own `Mouse` method so the refusal check always runs afterwards, whichever input path moved the parts.

The near triggers are created inactive, so `Collide` must switch them with `set.Shape`, alongside the triggers and pose writes. Their count must also go into `CollisionPlan.Cost` in place of the 0, so the traced cost reflects the extra filter passes. A few edge cases need care. There may be no active terrain, in which case the depth is 0. An incomplete rig gets no near boxes. A piece may lack a mesh. The machine's own colliders and the ground itself have to be excluded from "solid" so it doesn't push against itself, and `Solid` takes the cart transform for that reason.

For tests, I'd drive with the boom lowered, using the work button with the throttle back. The front should rise within a second or so, and the pitch should settle near `MaxLiftTilt` (5 in the test config). The boom should also stay above `BoomMin`, showing that deeper moves were refused. With `ArmForce = 0` the machine should stay level, with the boom stopping partway down and `d.Pressed.Depth` bounded by `GroundDepth`.